In the label settings screen, the alignment and text-direction choices go wrong when switching from one label sheet to another. The new sheet's stored value gets selected, but the previous sheet's selection stays selected as well. Several alignment or direction options can end up marked at once. When the user then saves, the first marked option in the fixed priority order wins, so a sheet can be saved with the old sheet's alignment. Switching sheets should show only the new sheet's own alignment and text direction, and saving should write what the user actually sees.

When the selected label sheet changes, the view model raises its color property notifications and then calls GetAlignment, GetTextDirection and GetMargins. GetAlignment reads the stored alignment string. It comes from LanridexLabel for Lanridex, or from the other company's path. GetAlignment sets the one matching Is...Selected flag to true and never resets the other eight. GetTextDirection does the same for its three direction flags. The existing comments say this outright. So after a sheet switch, the flag from the previous sheet stays true alongside the new one.

The save path makes this visible. It checks IsBottomLeftSelected, then IsBottomRightSelected, and so on, and calls ChangeLabelAlignment for the first flag that is true. With stale flags still set, whichever one comes earliest in that order wins, which may be the previous sheet's value. That is the bug. The fix is to clear all nine alignment flags at the top of GetAlignment, and all three direction flags at the top of GetTextDirection, before the matching one is set. I prefer this to adding resets in the sheet-change handler. Every caller of these getters expects them to fully describe the stored state. Putting the clear inside the getters keeps that true wherever they are called. It also keeps the save-side priority chain unchanged.

An empty or unknown stored string still sets no flag. After this change it leaves every flag false instead of carrying the previous sheet's choice. The save chain then writes no alignment, and the stored value stays as it was, which is reasonable. The property setters probably raise change notifications, so clearing nine flags means extra notifications and momentary all-false states in the UI. That should be harmless, but the radio-button bindings are worth a glance. GetMargins is probably unaffected, because margins are values and not flags. I also need to update the comments near the sheet-change handler, the save method, and the two getters so they describe the new behavior.

A test should load sheet A with one alignment and direction, switch to sheet B with different ones, and check that exactly one alignment flag and one direction flag are true and that they match B. A second test should switch to a sheet whose stored alignment is empty and check that every flag is false.